Message texts for the EDSD codes are scattered across several classes. This file uses DocErrorCodes, while nearby code uses MessageReaderEduSal, ApplicationUIMessages, AsyncStepMessages and Resources.ResWarningMessages. Some codes appear in more than one of them, for example EDSD_3277 in three. Any of these copies can drift, and editing or translating a message means hunting through each source. I want every EDSD code used in the corrective-payment flow, and in the related delete, activation and payment-order flows, to be read from one shared resource. A given code should then show the same text wherever it appears, in both progress dialogs and thrown errors.

In this class, GetStatPlata looks up the payment runs for a staff statement. If StatePlataManager.Search returns an empty list, it throws an EduSalException built from DocErrorCodes.EDSD_3323. If any row's Stare is not StatusStat.AprobatPlata, it throws with DocErrorCodes.EDSD_3324. The corrective-run creation path reports progress through Util.NextStep using DocErrorCodes.EDSD_3277 at 5 and 10, and DocErrorCodes.EDSD_3326 at several points. Those points include the obligations run, the general-data copy (persons in care, bank accounts, other rights), each detail in the loop through asyncProgress.NextStep(), and 95 just before the commit.

The same code numbers are reached through different holders elsewhere. The delete flow uses MessageReaderEduSal.EDSD_3277, and the person-activation flow uses AsyncStepMessages.EDSD_3277. So one logical message has at least three definitions. That is the real problem. No single call here is wrong, but nothing guarantees that the texts agree, and every wording change or translation has to be done several times.

I'm pointing every reference at WinSal.Resources.Mesaje, and I write that name fully qualified instead of adding a using directive. One of the other files already refers to a relative `Resources.ResWarningMessages`. With the full name there is no risk of resolving against a different `Resources` namespace, and a reader can see at each call site exactly where the text comes from. I considered turning DocErrorCodes and its siblings into thin forwarders to the new resource. That would leave the indirection and the several names in place, which is the thing I'm trying to remove, so I'm switching the call sites directly.

I need to confirm that each Mesaje member has the same type as the member it replaces. EduSalException and Util.NextStep take what the old classes supplied, probably strings, so a mismatch would surface at compile time or as a different overload being chosen. Every code referenced here must exist in Mesaje: EDSD_3323, EDSD_3324, EDSD_3326 and EDSD_3277. The text for each should match what the user saw before, unless the consolidation deliberately settles on one wording. The progress percentages and the control flow stay exactly as they are. Only the message source changes, so the exception conditions in GetStatPlata and the point where the transaction opens after validation are untouched.

Beyond this file, the same substitution goes through the delete manager, the payment-order init and build classes, and the activation flow. That covers EDSD_3252 through EDSD_3259, EDSD_3276 through EDSD_3279, and EDSD_3293 and EDSD_3294. Once those usages are gone, some using directives become dead and can be dropped. Whether DocErrorCodes and the other holders can be deleted outright still needs a search across the whole project.

A test should call GetStatPlata for a statement with no payment runs and assert that the exception message equals Mesaje.EDSD_3323. A second case, with a run that is not approved for payment, should expect Mesaje.EDSD_3324. A resource-level check is also worth having: every EDSD key referenced from code should resolve to a non-empty string in Mesaje, so that a missing key is caught before a user hits it in a progress dialog.